The camera's zoom-in does nothing visible. ZoomIn tweens the orthographic size to 1, the same value ZoomOut uses, so only an internal flag changes. Zooming in should tighten the view to half size, and zooming out should return it to normal.

Today both ZoomIn and ZoomOut in CameraShake tween orthographicSize from its current value to 1f, using zoomTime and easeInOutSine. A comment in ZoomOut even notes that the two differ only in the zoomed flag. So callers asking for a zoom get no change in view. The fix is to make ZoomIn target 0.5f and keep ZoomOut at 1f. Once the sizes differ, the comment about identical targets is wrong and should go. I am not changing the tween setup or the flag logic.

The effects test currently fakes the zoomed state by setting cam.orthographicSize = 0.5f directly, then calls ZoomIn and expects 1. It should instead call ZoomIn, run long enough for the tween to finish, and assert 0.5. The move checks that scale with the 0.5 size should still pass. After those, ZoomOut should bring the size back to 1.